Cancelling a pending transfer or withdraw can report success even when the balance refund fails. The transaction then stays cancelled with no refund and cannot be cancelled again. A cancel that needs no refund also reports "success", and so does a refused approve. Results can carry messages or data from an earlier call on the same object. History filtering lists unfinished transactions. Refund history rows are dated with the original transaction's date. A failed refund should come back as an error and leave the transfer cancellable, refusals should say "failed", and each call should report only its own result.

The Transaction class holds one OutputModel in a field named op, next to the db context, and every method writes Message, Status and Data into that shared object. If an instance serves more than one call, a later result can carry leftovers from an earlier one. For example, a call that sets only Message and Status can still return the Data from the previous query. The Remittance and GoldExchange classes use the same field pattern. I'm giving every public method, refundBalance included, its own new OutputModel and dropping the field. A reset at the top of each method would also work, but it is easy to forget in one method, and a local variable cannot leak between calls.

The refund problem sits in cancelPendingTransfer, cancelPendingWithdraw and cancelPendingTransferNew. Each one sets the transfer or withdraw status, copies it onto the matching tblT_Transaction row, calls db.SaveChanges(), then calls refundBalance and ignores what it returns. If the refund fails, for instance because the user has no balance record, the cancellation is already saved and the caller still gets "success". Because cancelPendingTransfer and cancelPendingWithdraw look for a "created" record, the row can't be cancelled again and the user never gets the money back. I'm removing the early SaveChanges so the status changes stay pending on the same context. refundBalance probably saves them together with the balance update. I'm taking its returned OutputModel and returning it straight away when its Status is "error". I'm leaving a short comment at the first call site so nobody puts the separate save back. I still need to confirm that refundBalance saves on this same db context and sets "error" on every failure path. If it does not, the pending status could be lost or end up saved on its own.

cancelPendingTransferNew and approvePendingTransferNew each have a branch that refuses because the last status doesn't allow the action. The message already starts with "Failed …", but the status says "success", so callers that check only Status treat a refusal as done. Those branches should return "failed". That matches what the existing test expects from a second cancelPendingTransfer.

getTransactionHistoryFilter starts from every active vw_Transaction. That means open transactions appear in history, while getTransactionHistory returns only the finished one. I'm narrowing the base query to Status "completed" or "failed" before the product and other filters run.

In the refund path, the balance history row's CreatedDate currently copies tra.DateCreated. The refund is then logged as if it happened when the original transaction was created, which places it out of order in the user's balance history. It should use DateTime.Now. GoldExchange.getRateHistory is being pointed at its own gold price history table too, but that belongs to the other class.

The tests need to pin down a few things. getTransactionHistoryFilter should return only the completed transaction for a user who also has an open one. The Withdraw helper needs to take a user id so a withdraw can belong to a user with no balance. For such a user, cancelPendingTransfer, cancelPendingTransferNew and cancelPendingWithdraw should all return "error". The record should still hold its earlier status afterwards, so a later cancel can succeed. The existing refund test should keep expecting one "success" followed by "failed", with refund history balances of 1100 and 1200.